Signing out of TIDAL does not fully sign the player out. The app shows "Log In" again, but the player keeps the TIDAL token the app handed it earlier, so it stays able to use the account. Signing out should also remove that token from the player, and the TIDAL test on the H5Tidal player should check that it does.

When a short-lived token is finished with, the OAuth code calls ClearShortLivedToken with token.TokenId. UpdateCredentials, though, gives the token to the player under that id joined with ":" and kAppId. So the clear names an id the player never stored, and the real entry stays. The simplest fix is to build the same composite id at clear time, token.TokenId + ":" + kAppId, with a comment saying why. I could instead change UpdateCredentials to use the bare id. But that changes what players already hold, and other code that looks tokens up by the composite id still needs a look, so matching the clear to the set is the smaller change.

For the test, I keep a reference to the StreamingServiceTests.DeviceOAuth I add to the H5Tidal device. After SignOut and the "Log In" button, I wait until its Tokens list is empty and assert that. The mock needs one fix first. SetToken publishes on every call, and the app sets its token again on each status, so they can feed each other without end. SetToken should publish only when the token id is new to the list, while still counting every set.